The storage test that checks mission loading and both date formats tries to cover too much. It mixes saving and reloading missions with fresh-state checks, and its name does not say which. It should only check the unsaved path: a freshly generated mission and the default dates.

Right now the test resets the scene with TestScene.Fresh and seeds Random with 1. It loads a mission with nothing saved and checks the generated mission: an indicator of 3000 for Run, otherwise 400, and progress 0. Then it loops over Collect and Run, saving a Mission(type, 500, 120) and reading it back. Only after that does it check the date side: hasSavedDailyModiferTime is false, and LoadDailyBonusTime is within 5 seconds of now. The save loop writes state into storage before the date checks, which are meant to describe the untouched state. So they now depend on saving a mission never touching the daily-time keys.

I'll drop the save loop so the whole test stays on the nothing-saved path. I'll rename it to UnsavedMissionIsGeneratedAndBothDateFormatsRoundTrip so the name says what is pinned down. Saved-mission round-tripping for both mission types still needs coverage. I need to confirm another test in the project checks type, indicator and progress after SaveMission. If none does, it belongs in its own fresh-scene test, not here.